When another mod's bar for one character holds a piece that follows a different character, the nested piece gets hidden on its own as well as going hidden with its outer bar. Only the outer bar should be hidden, so the inner piece keeps no hiding of its own.

In BarHiding, each piece is checked against the pieces that follow other characters. If the piece turns out to be contained in one of them, it is marked contained and skipped. The call is isInside(other, piece), which, going by the names, asks whether the other bar sits inside this piece. That is the wrong way round. So a name piece that follows the carrier but is parented under my bar is probably not seen as contained, and it gets hidden separately. My outer bar may also be judged by the wrong relation. The fix is to pass the arguments as isInside(piece, other). I won't add a separate exemption, because the containment check already expresses the rule.

The rider test needs an inner piece under mine that follows carrier. It should check that mine and the carrier's own bar still end up at alpha 0 and mine still has ignoreLayout set. It should also check that the inner piece has no CanvasGroup of its own.